When PTV cannot be reached, pushing events through the api/events routes (for example notifyLaneOpened or notifySpeedReduction) answers with a 500. Instead, the caller should get a normal reply that marks the push as unsuccessful with an error, so clients can handle an unreachable PTV.

The push path serializes the logical model as UTF-8 without a BOM and hands it to PushEvents along with the publish flag. It then reads response.Content.ReadAsString() straight away. SendRequest returns null after an exception, such as a refused connection. In that case this dereference throws, the exception escapes, and the route answers 500 rather than reporting a failed push. The fix is to read the content with null-conditional access on both the response and its Content. When either is missing, content stays null, Success comes out false, and Response is null.

I rely on response.IsValid() returning false for a null response. If so, the && stops before content.Contains runs. IsValid is probably an extension that tolerates null, but I still need to confirm that. I also need to check the case where the response exists but Content is null. I would rather do this than wrap the call in try/catch, because a null response is an expected signal from SendRequest. A test should point BaseAddress at an unreachable port, post to both routes, and expect status 200 with a single reply where success is false and the error starts with "Error pushing event". That text is probably produced by the caller when Success is false.